The battle and quest code uses unqualified names for the WebApi table types (enemy detail, enemy drop, effect, card, stage, status and others). These names are probably ambiguous now, or resolve to the wrong types, because other types share them. Every reference to these table types should point clearly at the BrireFen.WebApi definitions. The project must build, and nothing in the battle or quest code should behave differently.

In EnemyCastModel, the constructor takes an L_TEMP_ENEMY_DETAIL and a List<M_EFFECT>. The DropList property is typed as List<L_TEMP_ENEMY_DROP>. The drop loader queries LocalDataController.GetData<L_TEMP_ENEMY_DROP> with a condition on "ID" equal to DropID, and falls back to an empty list when the result is null. All of these names are bare, so they depend on whatever using directives or global types resolve them. The types are meant to be the ones in BrireFen.WebApi. A bare name can be ambiguous, or can bind to a different same-named class, so I qualify every use in full. I could add a using directive or an alias instead. But a using directive does not help if another namespace that is already imported defines the same names, and full qualification leaves no doubt at each site. BattleModel, SkillModel and QuestModel are being changed the same way, so this file should match them.

The behaviour must stay exactly the same. The constructor still passes ENEMYID, ENEMYNAME, HP, HPMAX, ATT, DEF, COOLTIME and SKILLID to the base class. The drop lookup still filters on ID, and the empty-list fallback still stays, so DropList is never null. Callers that build EnemyCastModel, or read DropList, probably need to pass or expect the qualified types, and that still needs a look. A test should load drops for a known DropID and get the expected rows. It should also confirm that an unknown DropID gives an empty list rather than null.